The trade form registers itself under a form type name that no longer matches the renamed FormType enum. The project should build cleanly again, with each form still identifying as the right kind of window. Unused using directives that now fail or clutter the file should go too.

The constructor here sets Model.Type to ModelEnum.FormType.TradeForm. Across the other forms the FormType members are being renamed to a consistent set, for example Tos becomes TosForm, Ticker becomes TickerForm, ChildFormCondition becomes ConditionForm and KChart becomes L2FutureForm. So this form needs the matching member, which is OrderForm. I keep the same enum and the same place in the constructor rather than adding an alias, because a single consistent vocabulary is the point. Layout persistence or window restoring probably keys off Model.Type, so it is worth checking whether saved layouts still map under the new names.

The using directives for Ext, GALMEZA.Control.Core and GALMEZA.UI.Core.GDI look unused in this file, matching the cleanup done elsewhere. I still need to compile to confirm that nothing in the form depends on them. A test or a quick smoke run should confirm that the trade form reports OrderForm and reopens correctly from a saved layout.